The block attribute dialog misbehaves in three ways. The deferred load on the timer tick never runs for a dialog in a valid state, but proceeds when it is not. When no source document is available, the attribute preserve checks throw a null reference. Cancelling the dialog can dispose the document that owns the block currently shown in the framed view. The dialog should load its attributes, tolerate a missing source document and cancel without destroying the active view's content.

In loadTimer_Tick the guard returns early when IsStateCorrect(this) is true. That is backwards. Every properly initialised dialog bails out before reading loadTimer.Tag, and a dialog in a bad state goes on to touch the tag. The fix is to return only when the state check fails. I'd rather invert the comparison there than rename or rewrite the helper, because other callers probably depend on its current meaning.

In the PreserveDataType section, doc is dereferenced unconditionally, both in the FixFlag call on doc.BlocksAccess[insert.Name] and in the GetProperty lookup that decides IsDefined. doc can evidently be null when there is no source drawing, so both uses need a guard. For the FixFlag branch, I'll skip the whole Replace/FixData block when doc is null. Without a source block there is nothing to sync the flag against. For the IsDefined condition, a missing doc should count the same as "property not found" so the default-valued visible attribute is still marked undefined. That keeps behaviour identical when doc exists.

In btnCancel_Click, a non-null ClonedBlock gets its OwnerDocument disposed, or else some other cleanup runs. If ClonedBlock is the same object as workspace.Utilities.vdFramedView.ActiveFigure, that wipes out what the user is looking at. I'll skip the cleanup by reference identity in that case. Tests should cover three things: the tick processes the tag when the state is correct, attributes load with a null doc and the default-valued visible attribute is marked undefined, and cancel leaves the active figure's document intact.